When I open the shop from the "Coming soon" page of the main menu and then press Back, the menu should come back on "Coming soon", with no arcade game running behind it. A stray mode click while the shop is opening should not move the menu to another page either. Landing on a different page than the one I left is confusing.

The menu lets the player step between modes with PreviousMode and NextMode. One page is a "Coming soon" placeholder, and on that page no ArcadeGameMode should exist. Going to the shop swaps out the menu scene. When Back brings the menu up again, the page the player was on is probably not kept. The menu most likely rebuilds at its default mode and spawns ArcadeGameMode. There is also a short stretch after Shop is pressed while the menu is still up, so a NextMode click at that moment could change the page before the menu goes away.

I want the selected mode kept across the trip to the shop, not worked out again when the menu loads. Clicks that arrive while the shop is opening should not change it. MenuTests should step back to the "Coming soon" page, then press Shop and NextMode straight away. After that it should wait until ShopCanvas shows and MenuCanvas is gone, then press Back and wait for the menu. Last, it should check that ComingSoonLabel reads "Coming soon" and that FindObjectOfType finds no ArcadeGameMode. The test then steps back again and checks that the arcade mode reappears.